In the payment view, editing the payment information or interest section now starts only from that section's edit button. A tap anywhere on its body no longer does it. The UI test still enters edit mode by tapping the whole section, so it needs to follow the new entry point to keep the edit-and-save flow covered.

The test opens the payment view and checks the amount and the description "Mensalidade de dezembro". It then clicks paymentInformationView/contentLayout to enter editing, types a new description, saves and confirms. After that it does the same through paymentInterestView/contentLayout to type 500 into the fine value. Once editing is tied to each section's edit control, a click on contentLayout probably no longer opens the editor. The typing steps would then have no target, so the test fails for the wrong reason.

I'm pointing both clicks at imageEditLayout, the edit control inside each section. That matches how a user would now start editing. Faking a tap on the body would keep the stale behaviour alive. The rest stays as it is: the PaymentViewActivity check, the "Mensalidade de janeiro" check, and the store assertion "Mensalidade de janeiro|5.0|PERCENTAGE". That way the test still proves the edits reach the server. I should confirm the layout ids exist in both section views.